The service capabilities produced for a Dataverse table never mark any column as non-filterable. The parser knows which columns cannot be filtered, such as lookups and image columns, but the filter restriction it emits always has an empty non-filterable list. Power Fx then treats those columns as filterable and may try to delegate filters on them that the service rejects. The filter restriction should list the columns that cannot be filtered, so consumers see them in the serialized capabilities as "nonFilterableProperties".

In the entity definition parser, the code loops over the attributes and fills a nonFilterableColumns collection. When it builds requiredFilters, though, it passes nonPageableProperties together with nonFilterableProperties, and the existing comment says the nonFilterableProperties list stays empty. So all the classification work is dropped. The sort side does not have this problem: SortRestriction already gets nonSortableColumns, which is why "parentid" and "tags" appear in unsortableProperties.

The fix is to pass nonFilterableColumns into the FilterRestriction constructor and delete the misleading comment. I could instead copy the columns into nonFilterableProperties, but that adds a second list that has to stay in sync, and the sort restriction already passes its collected list directly. Going by the name, nonPageableProperties probably feeds the required-properties side, so I leave that argument alone. If nonFilterableProperties has no other use after this, it becomes dead and can be cleaned up, but that needs a look.

For the test, I extend ParseServiceCapabilities_ListsRequiredAndUnsortableColumnsAsJson with an ImageAttributeMetadata column "photo". I then assert that the serialized nonFilterableProperties is exactly ["parentid","photo"]. That pins down that the lookup and the image column are both excluded, that the multi-select "tags" column stays filterable even though it is unsortable, and that the emitted order is stable. The existing assertions on requiredProperties and unsortableProperties must still pass unchanged after the new column is added.